When an object has an empty rn but a dn, the rn is taken from the dn by cutting everything up to the last slash. That breaks for dns whose last part holds a bracketed reference with slashes inside, such as "rtres-[uni/infra/lacplagp-x]". The derived rn comes out as a fragment of the inner path. The fallback should return the whole last top-level segment, in both XML write and read, in every class that uses it.

Today both WriteXml and the "rn" case in the reader use Regex.Replace(dn, "^.*/", ""). The greedy match strips through the very last slash, wherever it falls. ACI dns often end in a bracketed naming property that contains a full dn, so the slashes inside brackets get treated as separators. For a relation object like this one, that makes the derived rn wrong. I want a pattern that counts bracket depth and only accepts a slash at depth zero. .NET balancing groups allow this in one expression: push on '[', pop on ']', and fail the conditional if the stack is not empty at the slash. Greedy matching plus backtracking then lands on the last top-level slash. I'm keeping it as an inline regex, not a split helper, because the same one-liner sits in many classes. Changing only the pattern keeps every class consistent and the edit mechanical. I still need to search the project for every remaining "^.*/".

Some edge cases. A dn with no top-level slash does not match, so it passes through whole, the same as before when there is no slash. A stray ']' cannot pop an empty stack, so the prefix stops there. An unclosed '[' blocks all later slashes. The existing comments say "last slash", and I should probably reword them to mean the last top-level slash. Tests should pin down three cases. "a/b/rtres-x" gives "rtres-x". "uni/x/rtres-[uni/infra/lacplagp-x]" keeps the whole bracketed segment. Nested brackets resolve correctly, on both the write and read paths.